In the example, quitting Excel does not happen in the order real Excel uses. The add-in is told of the shutdown before the books close, so any work it does in WorkbookBeforeClose runs after OnBeginShutdown. The automatic dialog answerer also answers every visible modal dialog at once, including ones hidden under another, which a person could never reach. Both should behave as a person using Excel would see them, so that test runs reflect real use.

Right now Quit calls OnBeginShutdown, then m_app.Quit, then OnDisconnection. In Excel the books close first, each raising WorkbookBeforeClose, and only then does the add-in hear of the shutdown. So I move m_app.Quit to the start and call Application.DoEvents after it, then OnBeginShutdown and OnDisconnection. DoEvents is probably needed because closing a book can open a save prompt or post work to the message loop. That has to run, and any dialog has to be answered, before the add-in is told to shut down. OnDisconnection and Application.ExitThread stay last, and I update the summary to describe the new order.

AnswerDialogs walks every visible modal form in Application.OpenForms and answers each one. When one dialog opens another, for example a save prompt that leads to a file dialog, the lower one gets typed into and pressed even though a person could only touch the top one. I limit it to the last visible modal form, using Reverse and Take(1). This assumes OpenForms keeps forms in the order they opened, which I think it does but should confirm. The rest of the routine stays the same: it types m_typed into the focused text box, prints the caption and text, presses Enter's button, and closes a dialog that Enter leaves open.

On the test side, I am splitting the store reset and the run into their own helpers so that more than one scenario can drive the example. I am also prefixing the output with a line feed so the start-up lines can be looked up under "start". A useful test would quit with unsaved edits and check that the close handling and its dialog come before the "OnBeginShutdown" line.